Two things are missing from the screenshot test runs. The design test run, when shots are requested, does not capture any screenshots. The plot-card run ends inside the building's window, so whatever runs after it never gets back to the map at the plot's card. Both runs should leave usable shots and a sensible end state.

In the design case of the test switch, the code finds a design, runs TestDesign, sets battle.Weather from Observe.Weather and returns. Unlike the other observe paths, it never honours Observe.Shots, so a shots-enabled design run produces nothing. I'll start the Observe.Shoot coroutine for the id at a few delays (3, 9 and 16 seconds) so the battle has time to develop between frames. These timings are a guess and probably need tuning. I'll guard it with Observe.Shots so ordinary runs stay unchanged.

The plot-card coroutine takes its inside shot, waits, then sets selectedCell to centre. That tap opens the building's window, and the coroutine ends there, stranded in the interior. After a short wait I'll close all popups, set WorldSession.OpenTileOnReturn to lookCell and call BackToMap, so the map reopens at that tile's card. Closing popups first avoids leaving a dangling window over the transition. I still need to check that OpenTileOnReturn is consumed once on map load and then cleared.